Three entities, the venom spitter deck, the boulder thrower and the drake outpost, have no entry in the shared asset-id-to-name table. They resolve to no name, so whatever relies on that lookup misses them. They should map to names the way the throne and portal entities already do.

The shared table maps eEntityAssetId values to short string names. Both throne ids map to "HeroThrone", BBS_HERO_PORTAL maps to "HeroPortal", and barriers have their own section further down. BBS_VENOM_SPITTER_DECK, BBS_BOULDER_THROWER and BBS_DRAKE_OUTPOST exist as ids but have no entry, so a lookup for them finds nothing. That probably means they fall back to a default or break whatever consumes these names.

I'll add three entries next to the hero portal: "VenomSpitter", "BoulderThrower" and "DrakeOutpost". I'm dropping the "Deck" suffix for the spitter, the same way both thrones share one name. I'm not inventing a new category, because these look like the same kind of structure as the throne and portal group. I still need to check that the consumers expect exactly these strings, for example prefab, animation or localization keys, since nothing else is changing. A test should confirm that each of the three ids resolves to its new name and that the existing entries are untouched.